The cannon script is hard to read in two spots. The critical-hit roll stores its chance in a variable named only "ch", which says nothing about what it holds. The reinit routine copies the equipped cannon into a throwaway local before assigning it. I want these cleaned up so the firing and reinit code reads plainly, with no change at all to gameplay.

In the fire routine, `ch` starts at 0, is set from `this.criticalHit` (levels 1 to 5 give 3, 7, 10, 20 and 30, and any other level leaves it at 0), is divided by 100, and is then compared against `Random.Range(0f,1f)` to set `upgradedShot`. The name `ch` hides that it is a percentage that becomes a probability. I'll rename it to `criticalChance` at every use, including the division and the comparison. I'll leave the if/else chain alone, even though a lookup table would be shorter, because it matches the level comment already there and keeps this a pure readability change. The values, the strict less-than comparison, and the fallback to 0 must stay exactly as they are.

In `ReinitCannon`, the `current_cannon` local exists only to pass `StoreInfo.Get().equippedCannon` into `this.cannon_id`, so I'll assign the value directly. It is still read once per call, so behavior is unchanged.

Both names are local to their methods, so nothing outside this file should need touching. There is nothing new to test. The existing behavior worth keeping pinned is that each critical level maps to its percentage and that levels outside 1 to 5 never produce an upgraded shot.